The player cannot hurt anyone. Pressing attack with a sword in hand just restarts the timers, and casting a spell does nothing to the enemy in front. Only NPCs, through their state manager, deal damage. Blocking also does nothing: an NPC's blow lands at full damage even while the player holds block. The player should be able to strike the nearest living NPC in front of him, both with a melee weapon and with a spell. A held block should stop a blow and play the block sound. Killing an NPC should give kill XP that raises the player's level and gives him attribute points to spend.

Today onAttack restarts timerAttack and timerMove, then returns early unless the actor has both an ActorStateMgr and a weapon. The player has no state manager, so his strikes never reach the damage code. For NPCs the target is stateMgr.targetEnemy. If it is alive and within maxAttackRange, calcWeaponDamage comes off its health and its state manager gets onHit. Nothing checks whether the target is blocking, and nothing rewards a kill.

I will pull the damage step out into its own method that takes a target and a weapon. That way melee and the player's spell cast can share it. The spell cast in GameActorPlayer can wrap the spell in an ActorWeapon and send it through the same path. Doing it there avoids a separate damage formula for magic. In that method a target whose combatState is BLOCK gets MyGameMgr.clipBlock played on it and takes no damage. Otherwise damage and onHit go through as before. After that, if the target is now dead and the attacker is the player, kill XP from calcXpNpcKill is added. The XP value uses the attacker's level, the target's level and the base kill XP for the attacker's level.

For choosing the target, the early return now depends only on the weapon. With no state manager, I look for the nearest NPC in GameActorNpc.listAllNpc that is active in the hierarchy, alive, within range and in view. A more general "any actor" search is possible, but the player only fights NPCs, and that list already exists. Distance decides between candidates. Inactive or dead NPCs must be skipped so a corpse cannot soak up strikes. The existing isDead and range check still applies after the search. Spells use viewRange instead of maxAttackRange. The XP cast to GameActorPlayer relies on isPlayer() holding only for that class, which I should confirm.

Other changes come with this. GameActorPlayer needs an xp field and addXp, which turns each XP_PER_LEVEL into a level and an attribute point. NPCs need a real state manager subclass so a hostile NPC picks the player as targetEnemy. The test helpers in ActorTests need to become internal so a combat test can use them. The tests should pin down three things. First, an armed bandit closing in on a blocking player triggers the block sound and leaves health at 100, then hurts him after release. Second, a spell plus two or three sword strikes kill a level-5 NPC with 30 health, and the kill XP lifts the player to level 2 with zero XP left and one point to spend. Third, the NPC's targetEnemy is cleared afterwards.